The playback-position timer in this control starts once and is never stopped, so it keeps firing every second on a background thread even when the control is off the screen. It should stop while the control is off the screen and resume when the control returns.

Today `StartPlaybackPositionSyncThread` creates `m_PlaybackPositionSync`, a `Timer` that calls `SyncPlaybackPosition` right away and then every 1000 ms. Nothing ever disposes it. A control left behind, such as one on a page in the back stack, keeps polling for as long as the app runs. The same pass over the pages removes event handlers when a page is left, so this control should also stop doing work while it is not shown.

Since this is a control rather than a page, it has no `OnNavigatedFrom`, so I hook `Loaded` and `Unloaded`. `Unloaded` disposes the timer and sets the field to null. `Loaded` calls `StartPlaybackPositionSyncThread` again, and its null check means the first `Loaded`, which comes after the constructor has already started the timer, does not create a second timer.

A callback already queued on the thread pool may still run once after `Dispose`, so `SyncPlaybackPosition` needs a look to make sure a late tick does no harm. A test should check three things: after `Unloaded` no timer is alive, after `Loaded` exactly one timer runs, and repeated load and unload cycles never stack timers.